A voxel sphere cast whose radius is a whole number of voxels returns some voxels twice: those lying exactly on the sphere's edge. With radius 1 in voxel units the ray should give the same voxels as 1.5 local or 3 world, each voxel once.

In SvoVoxelsSphereCast, each voxel of the sphere is checked against the seven mask offsets in maskDeltas. It goes into sphereBorders[mask] when the squared length of voxel plus that offset is >= sqrVoxelsRadius. The comment there says the aim is to keep voxels that lie within the sphere out of the border lists. But an offset point exactly on the surface also counts as within the sphere. With >=, those voxels still land in a border list. Probably they are then yielded once as part of the sphere and again from the border as the cast advances. Only a voxel radius whose square is a whole number hits this case. At radius 1 the offset reaches (3,0,1) exactly.

I will make the test strict (>). Surface points then count as inside, which matches the rule the comment states. Removing duplicates from the output instead would need an extra set on every cast and would leave the wrong classification in place. The 0.5 voxel radius case should not change: squared distances between integer points are whole numbers, so they never equal 0.25 exactly. The test goes in the existing equivalence test. Casting with radius 1 in Voxels mode must equal the same wide sequence as the other two wide cases. Assert.Equal compares the sequences element by element, so a repeated voxel fails the test.